The correction-receipt model no longer compiles against the updated Brarovo cash-server service data. The enum members it uses as property defaults have been renamed there. The model should build again and keep the same default correction reason and document operation as before.

The model registers its properties in the static setup. TypeProperty defaults to CorrectionReason.OwnDesire, and OperationProperty defaults to FfdDocumentType.Receipt. The service data types have been revised, and those member names apparently no longer exist. The same revision renames DeliveryStatus.ON_WAY to OnWay elsewhere and brings in DateInterval and DeliveryStatus names that need aliases to resolve ambiguity. So this file probably just fails to compile. The renamed members look like OwnInitiative and Sale. I still need to check in the enum definitions that these carry the same meaning and underlying values as the old ones, so the defaults don't quietly change.

The smallest fix is to point both defaults at the new member names. I could instead drop the explicit defaults, as the comment describes for enums. That would silently switch to whatever the type's default value is, so I won't. The other registrations stay as they are. A test should check that a freshly created instance reports OwnInitiative for Type and Sale for Operation.